In the egg-unlock UI item, the method that refreshes an egg uses throwaway local names like "tmp" and "tmp2" for the loaded egg sprite and the refresh component. This makes the code hard to read. The names should say what each value holds, and behaviour should not change.

DoRefreshEgg looks up the egg data by ID. It loads a sprite from Resources under "egg/" plus the egg's picture name and assigns it to sprite_egg.sprite2D only when the load is not null. It then picks a random reward string from the semicolon-split reward list and gets the eggUnlockEggRefresh component. It calls DO on that component and sets its onFinish when a callback is passed. The locals are named tmp and tmp2, so a reader has to trace each one back to find out it is a sprite or the refresh component.

I'll rename them to sprite and refresh. This is purely cosmetic. The null check on the sprite, the order of DO() before onFinish is assigned, and the random reward choice all stay as they are. Since the names are method-local, nothing outside the method depends on them. A test, if one exists, only needs to confirm the refresh still runs and the callback is still attached.